The code-input views, the message views and the mastermind capture screen all reach the audio manager, jukebox and master controller through the verbose `ManagedBehaviour<T>.instance` form. It is noisy, it is repeated at every call site, and it hides which singleton is being used. Callers should be able to reach each manager directly by its own class name, with every sound, queue and action lookup behaving exactly as it does now.

Right now, pressing X or O in `CodeInputSubView` plays "Button1" on `AudioManager.AudioSourceIndex.Two` through `ManagedBehaviour<AudioManager>.instance`. Decoding a four-character code goes through `ManagedBehaviour<MasterController>.instance.actions[value]`, and `EnterEvent` plays the same click. The sibling views follow the same pattern, `CodeInputSubView_2`, `CodeInputSubView_3`, the message view and the mastermind capture view, and some of them also reach `JukeBox`. I want each call site to read `AudioManager.instance`, `MasterController.instance` and `JukeBox.instance`. That depends on each of those classes exposing a static `instance`, probably inherited from a self-typed generic base. I still need to confirm that they do, because otherwise these calls won't compile. I'm not adding a cached field per view or injecting references, because a plain singleton accessor keeps call sites short and needs no extra wiring.

The arguments and behaviour stay identical: the same clip names, source indices, volumes and the `actions` indexing by `value`. This is purely a rename of how the singleton is reached, so every file that uses the `ManagedBehaviour<T>.instance` form needs the same sweep, including files not touched here. A test should pin down that typing a code still resolves the same action from `MasterController.instance.actions`. It should also check that the button press still triggers the one-shot on source Two.